The hierarchy pre-filter screen for new orders (representative → group → subgroup → products) no longer builds. It still calls the old sales-history helper on `PedidoUtil` and still creates the old product pre-filter view model, and both have been replaced elsewhere in the app. The screen should compile again and behave as before.

When "history only" is on, it should still:
- list only representatives with past sales, labelled with their last sale date;
- list only groups and subgroups that appear in the sales history.

The product step should still open with the chosen representative, group and subgroup.

Today, when `Historico` is set, each step fetches its filter set through `PedidoUtil.Instance.GetHistoricoVendas()`:
- The representative step uses `GetRepresHistorico()`. It inner-joins the result against the datasource, so reps without history drop out, and it rebuilds each label with the last sale date before re-sorting.
- The group step uses `GetGrupoHistorico()`, and the subgroup step uses `GetSubGrupoHistorico()`. Each keeps only the rows whose `Item1` is in the set, then orders by `Item2`.

On `Etapas.Produtos` it constructs `PedidoGetProdPreFiltroViewModel(isEdit: false, isTransferencia: false)` and calls `Load(vm.mRepres, vm.mGrupo, vm.mSubgrupo, vm.Historico)`. Those calls now point at things that have moved. Other pages already bind against `a.aA`, which seems to be the product/price view model now, so I'll target it. For the history, I'll use `A.S.Instance.F()` with `UltimasVendasPorRepresentante()`, `Grupos()` and `Subgrupos()`.

The namespaces `a` and `A` are unclear and could clash with names resolved from inside `commerce.ViewModels`. To avoid that, I'll fully qualify both with `global::` rather than add usings.

A few things still need checking:
- The representative result must still carry the rep id and last sale date that the join and label use.
- The group and subgroup results must still support `Contains` on the `Item1` type.
- `aA` must accept the same constructor arguments and a four-argument `Load`.

A test should pin down four cases:
- With `Historico` on, reps with no history disappear and their labels carry the last sale date.
- With `Historico` on, groups and subgroups are filtered and sorted by description.
- With `Historico` off, nothing is filtered.
- The product step receives the selected filters, where empty means unfiltered.